Several identifiers in the storage code are misspelled: "Repsository", "Intity", "Initislize", "repsository". They make the code harder to read and harder to search. These names should be spelled correctly everywhere they appear, and the storage layer should behave exactly as it does today.

In this file the private method that builds the standalone repository type is named GenerateOnlyRepsository. The method that caches the "only" form passes it to Cache.FetchOrCreateItem as the factory. The same typo runs through the codebase: a GetIntityInfo helper, an InitislizeContext<T> method, and a repsositoryType constructor parameter on the property generators. My fix is a plain rename of the declaration and every reference to it. An obsolete alias is not worth adding, because all of these are private methods or parameter names, so no outside caller depends on the old spelling.

The cache key string is built from RepositoryType.FullName, "&only&" and the context type name. It stays exactly as it is, so cached lookups behave the same. The risk to guard against is a reference that gets missed, and the compiler will catch that. I should also grep for any use of the old names in reflection or in strings. No new test is needed beyond the existing suite still passing.